The inline blame trigger mode goes by two enums that do not agree: the settings migration speaks of MouseHover or Ctrl, while the options page falls back to KeyCombination. I want one trigger mode type used everywhere, so the stored setting reads back as what was written.

Today the migration turns the old boolean `data.ShowDetail` into a mode name: true gives `nameof(GitBlameTriggerMode.MouseHover)` and false gives `nameof(GitBlameTriggerMode.Ctrl)`. It writes `SettingDefinitions.InlineBlameTriggerMode` only when the snapshot's value differs. The options model parses that same string against `TriggerMode`. There, only the exact "MouseHover" selects hover, and anything else falls to `KeyCombination`. So two types describe one setting, under different names. I'm making `TriggerMode` the single type, with its fallback member named `Ctrl`, and pointing the migration at it. That means importing its namespace, `GitLineCodeLens.Enums`, and dropping `GitBlameTriggerMode` here. I'm keeping the member name `Ctrl` rather than keeping `KeyCombination`, because the string stored in settings comes from `nameof`. Values already saved as "Ctrl" should keep their meaning. Any other name is harmless anyway, because every non-"MouseHover" string reads as `Ctrl`.

Other references to `GitBlameTriggerMode` or `TriggerMode.KeyCombination` elsewhere still need a look. A test should pin down three things. ShowDetail true stores "MouseHover" and false stores "Ctrl". Reading the stored value back yields the matching enum. A value that already matches causes no write.